SetKeyState in Soldetia.Common is harder to read than it should be. It declares two method-wide locals up front. Each of its six loops then copies the loop variable into one of those locals before using it. This extra step adds noise and makes it look as if the value survives past the loop. The method should read plainly, with each loop working on its own element directly. Its behaviour must stay exactly as it is.

SetKeyState declares `HtmlControl hc` and `WebControl wc` at method scope. Each of its six foreach loops iterates with a variable `v` and assigns `v` to `hc` or `wc` as its first statement. The rest of the body then works only through that local, setting `Disabled` or `Enabled` from `state` and, in the first four loops, doing more work when the relevant condition holds. The outer locals are probably never read after a loop ends, so the copy serves no purpose. It suggests state shared across loops when none is meant.

The simplest fix is to name the loop variable `hc` or `wc` directly and drop both method-level declarations and the six copy statements. The loop bodies stay the same because they already refer to `hc` and `wc`. I'm not swapping the loops for LINQ or a shared helper. The inner `if (state)` and `if (!state)` blocks differ per collection, and a pure rename keeps the risk close to zero. Before removing the outer declarations I need to confirm that nothing later in the method reads `hc` or `wc`. Once they are loop-scoped, any such read would fail to compile, so the compiler will catch it. The `Count > 0` guards and the casts in each foreach stay as they are.

Behaviour should not change. The same controls get `Disabled` or `Enabled` set to the same values, and the conditional blocks run under the same conditions. A test could call SetKeyState with true and with false. It would check that key-enabled controls follow `state`, that key-disabled and input controls get the inverse, and that the extra work in the conditional branches happens only in the matching case.